In the store view's item-building loop, the local that holds the default skin's item is named as if it were the "not owned" item. That misleads anyone reading or changing the sorting logic. Give it a name that says what it really holds, and keep behaviour unchanged.

For each container in `_containers`, the view walks the skins from `SkinManager.instance.GetSkins(container.poolName)` and creates an item per skin. It keeps a reference to the item whose skin passes `SkinManager.instance.IsDefault(skin)`, then moves that item to the front with `SetAsFirstSibling`. The variable is called `notOwnedItem`, but ownership never decides what it holds. Only the default check does. So the name describes the wrong idea and could lead someone to "fix" ordering around ownership. Renaming it to `defaultItem` makes the intent plain.

This is a pure rename of a local inside one method, so nothing outside the method depends on it and no callers need to change. Control flow stays identical. The last default item found in a container wins, and nothing is reordered when no default exists. A test, if any, should only confirm the default skin's item still ends up as the container's first child.